The start room does not count as the home zone today. Its cleared floor cells keep whatever zone value the map generator gave them, so a hero standing in the room is not in zone 0, and energy does not refill there as it should. The start room's open cells should form zone 0, and tests need a reliable way to stand the hero in a chosen zone.

Today FloorPatchGenerator clears every room cell that is not EmptyTile, SolidTileA, UpgradeTile or LadderTileA to BlockType.None, but it leaves the cell's min value untouched. That value is the zone number, so the cleared start room keeps whatever zone the surrounding map had. I want those cleared cells set to 0 as well, so the room's open floor is exactly the home zone. A generation test should check that the shop, the help sign, the spawn point and the start beside the guard are free and in zone 0. It should also check that every zone‑0 cell in the map is open and lies within 10 columns and 12 rows of the room centre, with more than 200 such cells.

Gameplay tests also need to put the hero in a given zone, so the test game helper gets StandInZone. It searches outward from the hero's tile in growing squares up to radius 39 for a cell with the wanted min value. The cell below must be solid, and the cell plus the given headroom above must be empty. The helper then detaches the hero and places him on that tile. It runs frames, at most 120, until GetTileState reports the zone and he has a parent again. The search does no bounds checks on the tile indices, so I will probably need to look at how near a map edge callers start the hero. If no tile matches, the helper quietly returns without moving him.